If OnInitialize fails before the monitor preferences manager is created, disposing the application wrapper throws a NullReferenceException. That exception hides the original initialization failure and stops cleanup. Disposal should finish cleanly in this partially initialized state so the real error stays visible.

OnDispose currently assumes _monitorPreferencesManager exists. It dereferences the field to unsubscribe onInstancePreferencesUpdated, onSharedPreferencesUpdated and onSystemWidePreferencesUpdated from the three preference sets. Then it calls DisposeUtility.Dispose on the field. The doc comment already admits that the field is still null if OnInitialize fails before creating the manager. In that case the first unsubscribe throws, and base.OnDispose never runs. I'll wrap the unsubscribes and the dispose in a single null check so base.OnDispose always runs. I'll also reword the comment to describe the case being handled instead of an assumption.

I could use null-conditional access on each line instead. But the three unsubscribes and the dispose belong together, and one guard reads more clearly. If the manager exists, its three preference properties are probably non-null, though that still needs a look. DisposeUtility.Dispose(ref …) probably nulls the field, so a second OnDispose call would also skip the block. A test should make OnInitialize throw before the manager is assigned, dispose the wrapper, and check that no exception escapes and base disposal still happens.